Our LinQ-style model classes raise PropertyChanged before they store the new value. Any handler that reads the property in response, such as a bound grid, a dirty tracker, or code that copies values across, gets the old value, so the UI and any change tracking lag one edit behind. This shows up for contract fields such as BuyerName, ProjectName, StartTime and Status, and for certificate fields such as CertificateName and IssueDate. The setters should notify only once the new value is in place, so that listeners always see the current state.

Every setter in these model classes follows the same pattern. It compares the backing field with the incoming value. If they differ, it calls SendPropertyChanging(), then SendPropertyChanged with the property name, and only then assigns the field. PropertyChanged is meant to mean the value has already changed. Anyone subscribed who reads the property inside the handler gets the stale field. That breaks two-way binding refresh and anything that snapshots the object on notification. SendPropertyChanging, which comes first, is in the right place, because that event is meant to fire while the old value is still there.

The fix is to move the SendPropertyChanged call to after the field assignment and leave everything else as it is. The order becomes compare, announce changing, assign, announce changed. I don't want to restructure the setters into a shared helper such as a SetField<T> method. That would be neater, but the classes follow a generated-style layout, and a refactor would widen the change beyond the ordering bug. Keeping the lines in place keeps the edit mechanical and easy to review.

In this file the affected setters are the contract-related properties: BuyerAddress, BuyerName, BuyerPhoneNumber, ContractExecuteCondition, CreateDate, DevicetypeSpecification, EndTime, ID, ProjectAddress, ProjectName, ServiceScope, SingningTotal, StartTime, Status, SupplierName and UpdateDate. The certificate-related properties are also affected: AwardLevel, CertificateName, CertificateNumber, CompanyName, CreateDate, ID, IssueAuthority, IssueDate, PeriodValidity and UpdateDate. Some of these setters probably contain extra logic in the lines between them, such as partial On...Changing/On...Changed hooks. I will leave that logic alone and only reorder the notify call relative to the assignment. The same pattern appears in the sibling model classes in this namespace. The supervision model has the same ordering, including the odd "CsepHoneNumber" name string on the CSEPhoneNumber setter. The bidding-record model has setters like BuyerLinkman, IsHavrAccessory and ProjectScale, and a second certificate model matches this one. All of them need the same reorder so the behaviour is consistent. I will keep the existing name strings exactly as they are. Correcting a mismatched name like "CsepHoneNumber" would be a separate change with its own binding consequences.

For edge cases: the inequality guard stays, so assigning the same value still raises no events. Nullable dates and numeric fields behave the same, because only ordering changes. If a handler throws, the field now already holds the new value rather than the old one. That is acceptable and matches what the event contract implies. Reentrancy also improves. A handler that sets the property back to the same value will now see it equal and short-circuit, where before it could trigger a redundant cycle.

I should check whether anything depends on the old behaviour. For example, a handler might deliberately read the previous value from the property in PropertyChanged. That code would be wrong anyway, and it should capture the old value in PropertyChanging instead. It is probably rare, but I'll search the subscribers.

A test should subscribe to PropertyChanged on, say, the contract model. It should set BuyerName to a new string and assert that inside the handler the property already returns the new value and the event argument names "BuyerName". A companion assertion on PropertyChanging should confirm the old value is still visible there. A third check should confirm that setting the same value raises neither event. Repeating the first check for a date field like IssueDate on the certificate model covers the non-string setters.